When a card's skill activates, the card never speaks its skill line. CreateSkillActivationVoiceVfx returns an empty effect even when the card has voice data. The card should play its skill voice, using the evolved line when it is evolved, so activations sound the way they are meant to.

Right now CreateSkillActivationVoiceVfx checks for a missing or null view or missing VoiceInfo and returns NullVfx. If those checks pass, it still returns NullVfx. So the voice data is there, but nothing ever plays it. What's missing is picking the line and playing it. VoiceInfo.GetSkillVoice(IsEvolution) gives the right line for the card's evolved state. The voice resource probably loads asynchronously, so I'll run a SequentialVfxPlayer that first waits with WaitLoadVoiceResourceVfx on the card's VoiceId and then plays PlayCRISoundVfx with the voice name. Firing the sound directly could run before the resource is ready.

Edge cases: GetSkillVoice may return null, or an entry with an empty Voice string. Both should fall back to NullVfx instead of queueing a load for nothing. The existing null-view guard stays as it is. A test should check that a card with no skill voice still gets NullVfx, and that an evolved card picks the evolved line.